While the car drives, pieces of the road it is on go missing once further levels are laid ahead of it. The road should stay whole: every standing piece from just behind the car onwards should remain where its level put it while up to three levels lie between the car and the road's end. The run test should catch this regression.

Today the run test plays for a fixed 300 frames. It then checks only that the player car is named "Player Car", that it moved past z 150, that the anchor point is more than 100 ahead of it, and the camera and score. It never looks at whether the pieces near the car are still there, so a road that loses grass or guard rails under the car still passes. The likely cause is in the pool. SpawnPrefabByIndex fetches one object only to validate the index and then fetches the real one from the optimized NPC index, but it never hands the first one back, so each spawn probably uses up two objects. The buffer sizes in Road.PoolSizes are also twice a level's maximum of each prefab, but up to three levels can lie ahead. An exhausted pool probably recycles pieces that are still in use. I'll return the validation object to the pool, raise the sizes to three times the maximum, and make the debug dump list grass and guard rails ahead of the car too.

The test should run until the fourth level is laid, meaning the anchor z reaches 400, with a cap of 600 frames. At that point the car is midway through the second level, which was laid from about z 149.99. For each memento of levelsSequenceList[0][1], it should rebuild the expected position and assert that a pool child with the prefab's name stands exactly there. It should skip NPC cars, because they move, and skip pieces more than 25 behind the car, which may legitimately be reclaimed.